The finals tests for the open-sea score sheets set up semi-finals and finals by typing into the (semi-)finals dialog on first open. They find its check box and number boxes by position, so any change to that dialog's layout breaks them for reasons unrelated to scoring. The set-up should instead describe the competition the way a user would have configured it, and the first open should simply accept the dialog.

Some finals behaviour also has no tests yet. Repeated or missing tie-break positions should be refused, and a closed group should list its members in position order and lock. Count back should decide on most first places, then most second places. Filling the semi-finals by seeding or by draw should take the same qualifiers.

Today `FirstOpen` wraps the click on `M5` in `WithDialogs` with its own handler. When a `frm_ConfFin` appears, the handler calls a `conf` action, which is `Nothing` when the dialog should be accepted as it stands. When a `frm_OSSswitches` appears, it ticks the check boxes whose captions start with the given texts. For semi-finals, `AddSemiFinal` sets one semi-final and one final heat of 4 lines. `SetUpFinals` then rewrites all of that through the dialog: it sets the first check box for lower finals and the first number box for the semi-final heat count. It sets `boxes(semiLines.Length + 1)` for the final heat count, re-reads the boxes because the dialog rebuilds them, and fills the line counts with an index shifted by one past the semi-finals.

That index arithmetic is the weak point. It encodes the dialog's control order and its habit of regenerating boxes, not anything about the competition.

I'll put the whole set-up into `Comp` before the load. `SemiFinals(lower, semiLines, finalLines)` returns an `Action` that sets `NumSemiFinals = 1`, `LowerFinals`, and `NumRaces(4) = 5`. It copies the five race names from stage 3 to stage 4. It also sets `NumHeats` and each `NumLines` for stage 3 from `semiLines` and for stage 4 from `finalLines`. The dialog should then offer exactly this configuration, so accepting it is enough, and that is probably what `OpenWithSwitches` already does for the scoring tests. `FirstOpen` drops its `conf` parameter and delegates to it after `setUp`.

I could keep a dialog-driving variant for these cases, but nothing here tests the dialog itself. Keeping it would preserve the fragility without adding coverage. Every existing call changes: `Nothing, Nothing` becomes `Nothing`, and `AddressOf AddSemiFinal, SetUpFinals(...)` becomes `SemiFinals(...)`. The two-finals test keeps its inline lambda and loses the trailing `Nothing`. I also correct `Reopen`'s summary, since it saves before closing. On the `OssScoringTests` side, `Box`, `TypeInto`, `TypeKeys`, `Values`, `RaiseMouseDown` and `Heading` go back to `Private`, because this class does not call them.

The edge cases to cover are uneven semi-final heats ({3, 2}) and lower finals with {4, 2, 2}. The {3, 3} semis feeding a three-line final matter as well, because they put ties at both tie-break stages.

The new tests pin down the following:

- **Tie-break positions.** Entering "1" twice gives "The position 1 is already in use!" and leaves Ireland without a position. Closing is then refused and `TB2_Status` stays `Active`. With valid positions, closing reorders the members as "1 Ireland 25", "2 Finland 25", disables the combo boxes and the close button, and shows both labels as Closed.
- **Count back.** Germany goes ahead of Wales on second places at equal first places. Germany goes ahead of Denmark on semi-final wins, and the final is Ireland, Finland, Germany. The final's own tie is then played with `tpTB0` set, which must be reset in `Finally`. Ireland wins on first places, so `TBeFPos` reads 1, 2 and blank. The exact line totals are checked, and the stored positions read back as 2, 3, 1.
- **Semi-final population.** After sessions, five qualifiers fill {3, 2} heats as Sweden, Denmark, Ireland and France, Finland. Confirming with Draw or with Seeding shows the reset message and always draws u2, u3, u4, u6, u7. Seeding orders them as u2, u3, u7, u6, u4.